In the edict enter menu, the check-mark and message helpers keep their Renderer in a local called `renderer`. That name reads as the component's own inherited `renderer` member, which makes these helpers confusing to follow. The names should say which object's renderer is meant, consistent with the mission enter menu.

Two helpers in `PoliticEdictEnterMenu` each fetch a Renderer with `GetComponent<Renderer>()`, one from `checkMark` and one from `messageObject`. They set `enabled` to `status` and return true when a renderer exists. In both, the local is named `renderer`. Inside a MonoBehaviour that probably hides the inherited `renderer` member, so a reader can't tell at a glance whether the code touches the menu's own renderer or the child's. The behaviour is correct; only the naming misleads.

I'm renaming the locals after the object they come from: `checkRenderer` and `messageRenderer`. I'm doing the same in `PoliticMissionEnterMenu`, where the vague `workObject` also becomes `checkMark`, `messageObject` or `nameObject`. A shared generic name or a `this.renderer`-style qualifier would keep the ambiguity. The null checks, return values and lookups stay as they are. A test should confirm that each helper still toggles the child's `enabled` to the given `status` and returns true only when a renderer is found.